The networking manager source file has accumulated `using` directives for namespaces it no longer references. Examples are the Hero, Serialization, User, Guild, GuildV2, Maps, Data, Mail and Shop models. This clutter obscures the file's real dependencies and couples it to unrelated modules. Only the imports the file actually uses should remain, and behaviour must not change.

This file, in the NetManager namespace, imports a long list of Model namespaces. Many of them appear to be leftovers from code that has since moved elsewhere. The ones I believe are unused are Model.Hero, Model.Serialization, Model.User, Model.Guild, Model.World.Maps, Model.GuildV2, Model.Data, Model.Mail and Model.Shop. I am keeping the ones the body still relies on: the protocol, Foundation common/utils/socket, Tip, World, ClientSync and its EventDatas, Player, UnityEngine and System.Collections.Generic.

Deleting directives is safer than fully qualifying the types, because nothing in the body should refer to those namespaces. I still need to check that no type name was resolving only through a removed namespace, including extension methods, since those fail silently until compile. The same cleanup is happening in sibling files: one drops an unused Network.Network import, and the Tip file switches to a `using static` for CmdWrapper.Types. The only real test is that the project compiles with no new errors or ambiguous-reference warnings and that runtime behaviour is unchanged.